In the HTTP communication code, the web response gets closed only when the post or get succeeds. When the server replies with a non-OK status, the response stays open. With repeated failures, connections leak. Failed calls should release the response the same way successful ones do.

Right now the post and get methods check l_oResponse.StatusCode. On failure they set m_oError, log it through Log4cplus.ERROR_LogMessage, and return straight away. They never call l_oResponse.Close(). Only the success path in the get method closes the response, after reading the body with ReadToEnd. An existing comment says the same thing: the response is closed only on success. An unclosed HttpWebResponse probably holds its connection until it is garbage collected, so repeated error statuses can starve the connection pool and make later requests hang.

The smallest fix is to call Close() in each error branch before returning, and to drop the comment, which will no longer be true. A try/finally or a using block would be tidier. But the response is closed in several places, and I want to keep the existing success flow as it is. The same comment also notes that the exception path does not close the response. This fix does not cover that case, so I still need to look at it. A test should fake a non-200 response and check that it is disposed, and also check that the returned error text still includes the status code and its name.